When a jackpot result arrives while a player is looking at a winner list in the jackpot UI, the screen jumps back to the tab's first view and the player loses their place. The winner list they had open, including the page they were on, should stay visible and show the updated results.

In OnReceivedJackpotResult, after calling the base handler, the code re-selects whichever tab is active (inGrand, inMajor, inMinor or inMini) by calling its ButtonSelected method, then calls NotificationUpdate. Those selection methods probably reset the view, clearing nextPage and inJackpotList or reacting to them, so a result that arrives mid-browse throws the player out of the winner list. I still need to check what each ButtonSelected does with those flags.

I'd rather not rewrite the four selection methods, since other callers depend on them. Instead I save nextPage and inJackpotList before the refresh, clear inJackpotList so the selection runs its normal path, restore inJackpotList afterwards, and if the player was paging, set nextPage again and call ShowWinnerList with the matching list and JackpotType. The case where no tab flag is set simply does nothing extra. A test should deliver a result while the player is on a winner page and confirm the list stays open with fresh data.